When the server rejects a new password as too weak, the client does not show a specific message. The complexity rejection should travel from the server core through the web service contract to the client, so the user sees that the new password is not complex enough. Tests should cover this.

Today the core can return NewPasswordTooWeak, but the service-side mapping has no case for it, so it falls through to ChangePasswordResult.Unknown. The client mapping then also yields Unknown, and the dialog cannot say anything useful. The fix is to add a dedicated contract member, PasswordNotComplexEnough, at the end of the enum so existing members keep their order. The service maps the core result onto it, and the client maps it to its existing NewPasswordComplexityCheckFailed. I could reuse PasswordTooShort or PasswordTooFewSpecialCharacters instead, but that would tell the user the wrong thing.

In the OpClientChangePassword test, the dialog script gets one more attempt. After "wrong" and "short", it tries "adminpass1" before the accepted "Admin-Pass-1". The expected output gains "The new password is not complex enough." between the too-short message and the changed line. This pins both the mapping chain and the dialog text. Because "Admin-Pass-1" stays the last attempt, the shown.Last() split still yields the correct user and password for the follow-up logons.